The preview bridge for the player can open and play a movie, but seeking to a frame, taking a screenshot, grabbing the player view image, previewing a material and reading the engine's current frame all throw NotImplementedException. Updating the total frame also drops the caller's tag. These actions should reach the preview manager so editing and preview flows work end to end.

In this bridge class, Seek, Screenshot, TakePalyerViewImage, PreviewMaterial and GetCppCurrentFrame are still stubs that throw. Screenshot and TakePalyerViewImage take a plain object. UpdateTotalFrame forwards only the seek frame, even though the flow controller has a tag it wants carried along; in the tests the tag appears with the progress event, next to the current and total frames. PreviewManager is being filled in as the client of the engine's player. So the plan is to delegate each call to _previewManager rather than talk to the engine from here.

Seek forwards SourceId, Frame and ForcRefresh and then invokes the optional Complete callback, so null has to be tolerated. The screenshot methods take ScreenshotInfo instead of object, so I need to check their callers. The misspelled name TakePalyerViewImage has to stay because it is part of the public surface, while the manager method is spelled correctly. UpdateTotalFrame gets an optional tag defaulting to null, so existing callers still compile. The flow controller's call is also updated to pass its tag. Tests should show that a tag passed to UpdateTotalFrame shows up in the progress events, and that Seek moves the current frame.